On a fresh run of the game with no language pack downloaded, if the server is unreachable, closing the tap-to-start screen should show the "Cannot connect to destination host" error. Pressing OK after the server comes back should retry and fetch the pack, letting the player continue to the nickname prompt. Without this, the player gets stuck.

This flow starts with no TutorialImage bundle loaded, the server stopped, and the start screen closed. The user should then be asked "Cannot connect to destination host", and nothing should have been stored for the current language suffix. Once the server is back on the same port, tapping UiAsk.BtnYes should retry the download. The nickname prompt should then appear within 10 seconds, and the bundle should now match the language. I suspect the download path either never reaches the player with that error or treats the error as final. The fix probably belongs in the language-pack loading code, not in the start screen. It should reuse the existing ask dialog so that OK reruns the same download step, rather than adding a separate retry mechanism.

The test needs to pin down three things: the exact message text, that no partial or stale pack counts as present while the server is down, and that one OK press after the restart is enough. It has to unload the bundle first, because each Session would otherwise carry the pack over. Other files, probably the loader and the dialog wiring, need to change too and still need a look.